The SecureMail code carries `using` directives for namespaces it no longer draws on. Some files still reference the old Misatro namespaces, and others lack an import they now need. Tidy the imports so each file names only what it uses and the add-in builds cleanly.

This file in the Obrabex.Sdx.Office.Outlook.SecureMail namespace imports Obrabex.Libraries.Transfers.Enums, CSLib.share.v2, Logging.SecureMail and SecureMail.ContainerHandling. As far as I can tell, nothing in the file body resolves a type from those namespaces anymore. That is probably left over from types that moved elsewhere. I plan to drop those four and keep the rest, including CSLib.cp.v1, Container, PackageProcessor and Server.Utilities. I still need to check each one against the body so I don't remove one that is still used through an extension method.

The same cleanup reaches further. The Dem file drops the same two imports. Several Send.Abstractions files and others need Obrabex.Sdx.Office.Outlook.SecureMail.Headers added. The NullCompletor and Pipeline.Context files move from Misatro to Sdx namespaces. I am not changing behaviour, so the check is that the solution compiles with no unresolved types and no new unused-using warnings, and that existing tests pass unchanged.